The exam window no longer builds against the current `TestHooks` and `TestOptions`. Their display flags (`ShowProgress`, `AllowNavigation`, `AllowReview`, `AllowPause`, `ShowTimer`, `AllowLogout`) are now read and written through method calls, not plain properties. The name `Question` also resolves ambiguously in this file. I want the window to compile and behave as before: each toolbar item's visibility follows the same flag it follows today, and the logout item follows the logout option.

The window builds `Toolbar` as a new `NavigationMenu` and sets each item's `Visible` by reading a flag on `Listener` as a property. `CalculatorItem` follows `ShowProgress`, `BookmarkItem` follows `AllowNavigation`, `ReportErrorItem` follows `AllowReview`, `DictionaryItem` follows `AllowPause` and `BotItem` follows `ShowTimer`. Later, after `Toolbar.Refresh(Attempt)`, it sets `LogOutItem.Visible` from `Options.AllowLogout`. The caller that builds the hooks and options now sets these values with calls such as `hooks.ShowProgress(true)` and `paperDisplayer.AllowLogout(true)`. So the readers here have to call the no-argument form. I keep each item paired with the same flag as now, because the comment says the names differ from the items and each item follows the flag on its line, and this work only concerns the accessor shape. The handlers still read `CurrentQuestion` as a property and invoke `ItemSkipped`, `ItemReviewed` and `Resumed` as delegates. That matches how the caller uses them, so they stay as they are.

The file imports `App.Navigation`, `Dialogs` and `NiceViews`. Probably more than one of these now exposes a `Question` type. An alias pinning `Question` to `App.Navigation.Question` settles it without qualifying every use, and the same alias goes into the sibling files that hit the same clash.

A test should build the window with known hook and option values and check that each toolbar item's visibility matches its paired flag, including `LogOutItem` against `AllowLogout`. It should also check that the calculator-setting override applied afterwards still hides the item even when `ShowProgress` returned true.